Many NSX policy cmdlets, including Invoke-GetInfraSegmentSecurityProfileBinding, declare their Invoke verb through the wrong PowerShell verb group. Each cmdlet should take Invoke from its proper lifecycle verb group, so the module builds cleanly and exposes the same Invoke-* cmdlet names as today.

Today the Cmdlet attribute on InvokeGetInfraSegmentSecurityProfileBinding passes VerbsCommon.Invoke as the verb. As far as I know, the standard PowerShell verb classes define Invoke under VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless something in the project defines it, and I still need to check for that. The fix is to reference VerbsLifecycle.Invoke. I don't want to hard-code the string "Invoke", because the generated code already relies on the typed verb constants. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay exactly as they are.

The same pattern shows up across many generated cmdlets, in both the Infra and GlobalInfra namespaces and the VPC subnet ones. I need to sweep the whole project for any remaining VerbsCommon.Invoke, including files wrapped in conditional blocks such as #if !NSX_QUALALIA. A test should pin down that the module builds and imports without unapproved-verb warnings, and that Get-Command still lists names like Invoke-GetInfraSegmentSecurityProfileBinding unchanged.